When the won-trophy dialog is shown a second time, the trophy (or pacifier) model and the egg from the earlier showing are not cleaned up. They pile up under the reward anchor. Each showing should display only the current reward and egg.

In ShowWonTrophyDialog, both the trophy branch and the pacifier branch create fresh objects. Each one instantiates rewardGameobject (from rewardObject.TrophyGameObject or Pacifier) and EggGameObject from EggGameObjectPrefab, then parents the egg under RewardAnchor. Neither branch looks at what the fields already hold. A second call just overwrites the references. The old instances stay in the scene, and since they were parented, they probably sit on top of the new ones. Nothing else seems to destroy them, though the close path is still worth checking.

My fix is to destroy any existing rewardGameobject and EggGameObject right before instantiating, in both branches. The null checks cover the first showing, when nothing exists yet. I put this at the point of creation rather than relying on a close handler, so any path that reopens the dialog is covered. Destroy is deferred to the end of the frame, which is fine because the fields are reassigned straight away. A test should show the dialog twice and confirm that the anchor holds only one egg and one reward.